Writing an attribute collection back through the child walk on a web tab or web version fails unless it is already a WebAttributeDictionary, so the collection handed out cannot simply be handed back. Any attribute collection should be accepted and stored keyed by attribute name.

The WebTab child walk exposes Attributes as an InsCollection through ToInsCollection, or Nothing when absent. The setter does CType(y, WebAttributeDictionary). The current comment admits the limit: whatever comes back must really be a dictionary, or the cast fails. The WebVersion registration has the same getter, setter and warning. So a plain collection, including the one the getter produced, probably cannot be assigned back.

I would rather not rewrite each setter by hand. Giving WebAttributeDictionary a conversion from InsCollection(Of WebAttribute) that builds entries keyed by attribute name lets the existing CType calls stay as they are, with one rule for both registrations. I then update both comments. Nothing must still convert to Nothing. Duplicate or empty names need a decided behaviour, and I still need to check how the dictionary handles them. A test should round-trip Attributes through the child accessor and confirm that lookups by name still work.